A module inside a cabinet's construction info records only its driver chip type and its module groups. The cabinet file carries more per module than that: the driver sub-type, data-group count, scan and decode types, connector position, a channel-scan marker and the point table. None of these can be read or kept. Module point tables also need to survive files where modules of the same type share one stored table, because only the first such module keeps the text. The missing details are also needed to build the cabinet summary.

Today the module class holds only DriverChipType and ModuleGroupInfoArr. The cabinet summary that CabinetConstructionInfo is about to produce needs the first module's DecodeChipType, DecodeTypePro and ScanType, and the module class has none of these. So I am adding them as plain properties, together with DriverTypePro, DataGroupCount, JXIndex (254 or -1 when unset) and IsChannelScan (5 for a channel-scan module). The remaining fields model the saved file, since the file stores them per module.

The point table is the tricky part. In a saved file, modules that share a table share a ModuleTypeId, and only the first of them carries the text. I am keeping the table as a string, ModulePointInfoStr, and defaulting it to empty rather than null so callers need no null check. FromModulePointInfoStr takes the sibling modules. It returns early when this module already has text or when no siblings are passed. Otherwise it copies the text from the first non-null module with the same ModuleTypeId and a non-empty table. A module whose type has no donor stays empty, which seems better than guessing. I am not parsing the table into points here. ToModulePointInfoStr therefore returns the stored text whether or not the module is channel-scan, and the parameter stays for callers that pass it.

A test should cover these cases: a module with its own text is left untouched; an empty module picks up the text of a same-id sibling; a different id, an empty donor or a null entry is skipped; a null array leaves the text empty. The loader that reads the file probably has to call FromModulePointInfoStr over the whole module array. That still needs a check.